When a device is removed, or a program is reloaded and the device timelines are rebuilt, the old timeline view models and their controls are never freed. Global pub-sub subscriptions keep them alive: bus presence changes, bridge state changes and audio-decoded messages in the view model, and the render and redraw messages in the timeline controls. The result is that discarded timelines keep reacting to every broadcast and use more memory with each rebuild. A timeline that has been removed or disposed should stop listening and should be collectable. A test should confirm this after a device is removed.

Right now the device timeline view model subscribes to DEVICE_BUS_PRESENCE_CHANGED and AUDIO_DECODED with inline lambdas. It also subscribes to BRIDGE_STATE_CHANGED with the RefreshBusPresence method group. None of these is removed in Dispose, and the comment even says so. Dispose already unhooks LiveRecordingService.Played, SharedTimelineState.OnCursorTimeChange and the audio playback-ended handler, so it is the natural place to also drop the pub-sub subscriptions. The catch is that an inline lambda can't be unsubscribed, because Unsubscribe needs the same delegate instance that was passed to Subscribe.

So I'll hold the two lambdas in readonly Action<string> fields, _busPresenceChangedHandler and _audioDecodedHandler, subscribe with those, and unsubscribe them in Dispose. The bridge subscription uses a method group. Unsubscribing with RefreshBusPresence again should probably work, since delegates over the same method and target compare equal, but it's worth checking how the pub-sub service matches handlers. The audio handler is an async lambda assigned to an Action, so it stays async void as before. Nothing changes in behaviour there.

The view model is only half of it. DeviceTimeline subscribes to RERENDER_DEVICE, REDRAW_FRAMES, REDRAW_OUTPUTS and DEVICE_RECORDING_CHANGED in its constructor. AudioTimeline subscribes to RERENDER_AUDIO the same way. The controls have no Dispose of their own, so I'll follow AudioTimeline's existing PLAYING_CHANGED pattern: keep each lambda in a local, subscribe on Loaded and unsubscribe on Unloaded. A control that is loaded again after being unloaded will then subscribe again. For the test, I'll add a check to the remove-device editing test. It takes a WeakReference to the first device's DeviceTimeline before the removal, using a non-inlined helper so no strong local survives. It then removes a device and repeatedly collects until the reference is dead. That shows the rebuilt rows are really freed.